When the friends list refreshes more than once in the same frame, each refresh's deferred update still runs. An older, stale friend list can populate the panel, or overwrite a newer one. Only the most recent refresh should be applied, so the panel always shows current friends.

RefreshFriends clears the item view controllers and then schedules SetFriends(friends) through CoEx.CallbackAtEndOfFrame. The only guard is that the SocialFriendsListFriendsPanelView still exists. If RefreshFriends is called twice before the end of frame, both callbacks fire. Each captures its own friends list. So the panel may be built twice, with duplicate items, or the stale list may win depending on callback order. Each ClearVCs call happens right away, before the deferred work, so it does not stop the first callback from appending.

I'll keep a counter on the controller that RefreshFriends increments. Each callback captures the value it saw and bails unless that value still equals the current counter. This is lighter than tracking and cancelling coroutines, which CoEx may not support. A test should call RefreshFriends twice in one frame with different lists and check that only the second list's items appear, once each.